Any mutating call on the shared `ResourceList.EmptyResourceList` throws `InvalidOperationException`. That includes `Clear`, `Add`, setting a count through the indexer, and the internal removal pass. Code that receives a resource list and tidies or resets it fails whenever it happens to get the shared empty list. The shared empty list should behave like any other `ResourceList`, so these calls no longer fail.

Right now `EmptyResourceList` is built with a private `isReadOnly` flag set to true. Every mutating entry point calls `CheckWritable`: the indexer setter, `Add`, `Clear` and the private `RemoveAll`. That check throws "ResourceList.EmptyResourceList is shared and cannot be changed". Even a harmless `Clear` on an already empty list blows up. The flag is also `[NonSerialized]`, so it only ever protects that one static instance; any deserialized list already has it false.

I could add exemptions so no-op calls like `Clear` on an empty list pass. But that spreads special cases across several methods for one object. Removing the flag and `CheckWritable` entirely is simpler, and the doc comment on `EmptyResourceList` needs updating so it no longer promises that changes throw.

The trade-off is that the shared instance becomes mutable. If some caller adds entries to it, every later user would see them. Before finishing, I need to check the call sites that take `EmptyResourceList` and make sure they only read from it or reset it, and never add or set positive counts. Where a caller needs to write, it should create a fresh `new ResourceList()`.

A test should pin down that `Clear` and the count-removal path on `EmptyResourceList` no longer throw, and that the list still reports no resources afterwards.